When a string key is missing from a profile's, a collection's or a card's KeyData, GetString returns null. Ints and floats do not behave this way, and the null breaks callers that expect text. A missing string key should read as the empty string, as a missing number reads as 0.

KeyData stores ints, floats and strings in separate dictionaries, and each getter looks the key up with TryGetValue and falls back to a caller-supplied default. For floats that fallback works as expected. For strings the default parameter is null, so any caller that omits it gets null for an unset key. Code that concatenates, compares lengths or displays the value then has to guard against it or fails. The class is modelled on PlayerPrefs, and PlayerPrefs hands back an empty string in that situation. I probably want the same here.

The least intrusive fix is to change the optional default of GetString to the empty string. Callers that still pass null explicitly keep getting null, which is their own choice. I'll also update the class comment so the unset-key behaviour is stated for all three kinds. Because C# bakes default arguments into call sites at compile time, anything built against the old signature needs recompiling. Callers that currently check for null probably still need a look. A test should show that an unset key returns the empty string, that a set key returns its stored value, and that an explicit default is still honoured.